On the cat tab, the caption label that appears near the cat picture ("Kici, kici…", later "Patrz! …") is named labelKiciKici2. Its neighbours are named after what they show (labelKiciKiciKicia, labelKiciKiciJirzi, labelKiciKiciLola), so the "2" suffix makes it look like a second copy of labelKiciKici rather than the blinking caption it is. I want this control to have a name that says it is the caption, so the animation code reads clearly. Nothing visible to the user should change: same text, font, position, tab order and behaviour.

Right now the designer creates a Label called labelKiciKici2 and adds it to tabKot. It is AutoSize, italic Times New Roman 11.25, placed at 220,240 with TabIndex 4, text "Kici, kici…", and hidden at the start. In the form code, hypertextKot_LinkClicked hides it along with the Jirzi, Kicia and Lola labels when the "kot" link is clicked. The timer handler also drives it. At one step it swaps the text to "Patrz!\nSłowo „kot” przybiegło do mnie,\nkiedy je zawołałem!". While v < 40 it blinks by setting Visible from (v & 1) == 1. At v == 70 it changes the text to "Patrz!\nTrzy nawet!\n ". Once v > 108 it is hidden and the timer is stopped.

The trouble is only the name. labelKiciKici2 suggests a variant of labelKiciKici, but labelKiciKici is a separate label that the timer hides while it shows Kicia. This control is the caption under the cats. I'm going with labelKiciKiciPodpis ("podpis" means caption), which fits the existing Polish naming and the labelKiciKici prefix the sibling labels share. I thought about a longer name describing the blinking, but the text changes during the animation, so "caption" is the stable description. The rename touches every reference: the construction, the Controls.Add on tabKot, the property block together with its designer comment header, the Name string, and the private field declaration. The form code's three kinds of use need the same update: Hide(), the Text assignments, and the Visible assignments, including the this.-qualified one in the v > 108 branch.

The Name property string has to become "labelKiciKiciPodpis" as well. Anything that looks the control up by name would otherwise go out of step, and the designer round-trips on it. Every property value stays exactly as it is, so there is no visual or behavioural change. The Controls.Add order is kept, so z-order among the labels on tabKot stays the same. The hidden initial state, the location and the font stay unchanged.

The things to watch are stray references elsewhere. If a resx entry, an event wiring or reflection used the old name string, it would fail quietly rather than at compile time, so I'll search the project for "labelKiciKici2" after the rename. All C# field references will fail to compile if I miss one, which is a useful check.

There's no real logic to test. A build that succeeds confirms the identifier rename. A manual run of the cat tab should show the same sequence as before: click the "kot" link, watch the caption blink while v < 40, see the text change to "Trzy nawet!" at v == 70, and see it hide when the timer stops. If the project has UI tests, one could assert that a control named "labelKiciKiciPodpis" exists on tabKot, starts invisible and carries the initial text.